When a payment method conflicts with the order discount and the cashier confirms the prompt, the order's discount fields are changed locally and the bill is re-priced on the server. If that re-price fails, the order keeps the cleared or changed fields and the payment goes on anyway. A failed re-price should leave the order as it was and cancel the click.

Right now, once the cashier confirms the conflict dialog (d.Value), the code clears the order discount on statement1.MenuModel when _exists, setting discountid to -1 among other fields. The comment says the bill is then re-priced on the server before payment proceeds. Only the success branch refreshes the activity (SetNewactivity) and calls RefreshSAM_MenuModel. On failure, nothing undoes the edits to discountid, dstype, discountreason and programid. The client then holds an order that the server never accepted, and the payment probably still runs on the old total.

I plan to snapshot those four fields right after confirmation, before the _exists branch. programid may change even when _exists is false, so the snapshot cannot live inside that branch. In an else on the failed re-price, I restore all four and return, which abandons the click the same way declining does. I prefer restoring over re-fetching the order, because it needs no second server call that could also fail. The member-card and user-control conflict checks need the same restore-and-refuse handling so that every payment path behaves alike. A test should force the re-price to fail, then check that the four fields match their earlier values and that no payment is attempted.